The font lookup and font-file enumeration in the bitmap font code go through a general-purpose `FileSystem` helper to find files under the Fonts directory. Font files are application resources, and the code should locate and list them the same way other bundled resource files are resolved, rather than through the generic file system helper. Without that, font resolution can diverge from how other resources are found and is harder to maintain. Font name mapping, extension fallbacks and the trace output should keep working exactly as they do now.

Right now `TryGetFontFilePath` checks the mapped file name from `_fontNameToFileMapping` first. If that fails it tries the bare font name, then the name with ".ttf", then with ".otf". Every probe calls `FileSystem.TryGetFilePath(FontsDirectoryName, ...)`. The initialization trace also lists the files in the Fonts directory using `FileSystem.EnumerateFiles`. The issue is where the lookup goes, not how it works. These are resource files, and resource lookup belongs in the resource file helper, `ResourceFileHelper`. I plan to point each call at `ResourceFileHelper.TryGetFilePath` and `ResourceFileHelper.EnumerateFiles`.

I could keep `FileSystem` and add resource-specific behaviour inside it. I would rather not. That would mix two concerns, and other callers of `FileSystem` would probably be affected. Swapping the callee keeps the probe order and the fallbacks as they are. The mapped name still comes first, then the bare name, then ".ttf", then ".otf". The final ".otf" probe still decides the return value. The comment above `_fontNameToFileMapping` names the lookup method, so I will update it to match. I still need to confirm that `ResourceFileHelper` has methods with the same signatures, including the `out` path parameter and an enumerator that returns file paths. The trace calls `Path.GetFileName` on each entry, which works on full paths and bare file names alike.

Other callers elsewhere that still use `FileSystem` for resources probably need the same switch, and I need to check them. A test should pin down a few cases. A mapped name such as "Nyala" should resolve to its mapped file. An unmapped name should fall back to the ".ttf" and ".otf" extensions. A missing font should return false. Enumeration should list the same font files as before.